NPC move tasks never make progress. The move-task system defines the steps that initialize a move task, finish it, and cancel it, but nothing runs them each frame. The class probably does not even build as a valid system, because it has no update. As a result, NPCs given a move task never get a move action queued, and their tasks are never finished or cancelled, so they stall. Other task systems have the same gap. I want this system to process its three queries every frame again, with the usual profiler markers, so that NPC movement works.

NPCHandleMoveTask sets up three queries in its setup code: _initializedMoveTaskQuery, _activeMoveTaskQuery and _cancelMoveTaskQuery. It also creates the profiler markers _initMarker, _finish1Marker and _cancelMarker. It declares three Burst-compiled IJobEntity structs. InitializeTaskMoveJob adds an action to the NPC.Action buffer and tags the task with NPCTask.Initialized through an ECB. FinishMoveTaskJob calls NPCTask.FinishTask with cancelled set to false. CancelMoveTaskJob removes NPCTask.Cancel and calls FinishTask with cancelled set to true. None of this ever runs, because the class has no OnUpdate. Each job's per-entity logic sits in a method called OriginalLambdaBody, and nothing calls it.

I am giving the system an OnUpdate that follows the pattern the sibling systems use. It creates one TempJob EntityCommandBuffer, runs the three steps in order (initialize, finish, cancel), each wrapped in its marker, then plays the buffer back on EntityManager and disposes it. The jobs take arguments that don't line up with ordinary generated scheduling. So I am not trying to Schedule them. Instead each struct gets a small RunOn helper. It takes the query's entities with ToEntityArray on a Temp allocator, fetches the buffer and component values through EntityManager, and calls OriginalLambdaBody synchronously. For initialize, the move component is passed by ref and then written back with SetComponentData, so changes the body makes to NPCTaskMove are kept. Finish and cancel only read their components. This runs on the main thread, which matches the other systems here: they run their lambda jobs without the job system, most of them after completing dependencies.

Edge cases matter here. All structural changes go through the shared ECB and are played back once, after all three passes. The entity arrays and the DynamicBuffer handles from GetBuffer therefore stay valid during iteration. The trade-off is that a task initialized this frame only gets its Initialized tag at playback. It probably will not appear in the active query until the next update, and that is acceptable. Whether one entity can match both the finish and cancel queries in the same frame, and so get FinishTask queued twice, depends on how those queries are defined. That still needs a look. I am relying on EntityManager accessors to sync with any pending jobs on these types, and that is probably enough, but it is worth confirming. The same missing OnUpdate has to be restored in the other systems, such as UpdateMultiPhaseTasks, CycleProductionOrder, FinishRandomEvents and the pallet initializer.

A test should build a task entity with NPCTask, NPCTaskMove and an NPC.Action buffer, run one update, and check two things: one action was added and NPCTask.Initialized is present. A second case marks a task with NPCTask.Cancel and checks that the tag is gone and the task finished as cancelled. A third checks that a task meeting the finish condition finishes as not cancelled.